When I tilt the bridge camera past its lower limit of 80 degrees, it snaps up to 280 degrees instead of stopping at 80, so the view flips to the other end of its range. Pitch should stop at whichever limit is nearer, so an overshoot past 80 comes to rest at 80.

Right now `limitAngle` returns `pitch` unchanged when the new angle stays inside the allowed range. Any step that lands in the gap between 80 and 280 is replaced by `280f - base.transform.eulerAngles.x`, which is what the doc comment says. The first branch tests `newAngle < 80f` yet still aims at 280, and the `newAngle < 280f` branch probably does the same. So every overshoot, from either side, ends at 280. A camera at 0 that is dragged hard past 80 jumps to the far limit.

I'll split the gap at its midpoint. Below 180 the step becomes `80f - eulerAngles.x`, and the `< 280f` branch keeps clamping to 280. A value of exactly 180 falls to the 280 side, which is fine. Basing the choice on the overshoot position seems more sensible than tracking drag direction. I'll update the doc comment to match. The test should start from 0, drag far enough to overshoot 80, then drag a little more, and assert the camera's local x is 80 rather than 280.